The geoprocessing tool's custom checks never reach the user. These are the check that the update date is from 2012 or later and the check that the folder for the VFR/XML files is a valid directory. Validate only returns the default internal validation. Parameter updates and custom messages are never applied, so bad input passes the dialog without warning. The tool should run its update and message logic during validation and show these errors on the correct parameters.

Today Validate hands m_Parameters straight to m_GPUtilities.InternalValidate and returns whatever comes back. UpdateParameters and UpdateMessages exist on the tool, but nothing in Validate calls them. So the date checks (year before 2012, unparseable date) and the folder check are dead code from the user's point of view. Validate also assumes m_Parameters is already set, and that may not hold on the first call.

The GP framework does not appear to call these hooks itself. It looks like one of the other tools already does this inside Validate: it calls UpdateParameters when updateValues is true, then InternalValidate. I'll follow that pattern and add the message step. If m_Parameters is null, I initialize it from ParameterInfo. If updateValues is set, I call UpdateParameters. Then I keep the IGPMessages from InternalValidate and pass it to UpdateMessages so the custom errors can overwrite entries in that same object. The order matters: UpdateMessages has to run after InternalValidate, or the internal pass would replace the custom errors. The same rewiring belongs in the sibling tools' Validate methods.

Once these messages actually show, the hard-coded indices 4 and 1 in ReplaceError become a risk. If the parameter order shifts, the error would attach to the wrong field. I'll use (int)sc_parametersName.updateDate and (int)sc_parametersName.folderForVfrFiles instead. I still need to confirm that those enum values match the parameter positions. A test should check three things: a 2011 date gives error 9999 on the date parameter, an invalid date text does the same, and a non-directory path gives 9998 on the folder parameter.